The "comp" debug command for the gotcha popup's compensation button does not behave like the real button. It runs whenever the popup is open, even when no compensation is on offer, and afterwards it leaves the popup open. It should only act when the compensation button is actually available, and it should leave the UI as a real click would.

Right now "comp" checks gotcha.popupGotcha.activeInHierarchy and calls gotcha.Compensation() if the popup is up. That check is too loose. The popup can be open while the compensation button is hidden, and in that case the command claims something the player could never click. After the call the popup also stays open, so the next scripted command starts from a state a real player would not reach. I'll gate on the compensation button itself, which is probably gotcha.buttonGroup.group[1], and change the message to "no compensation to claim". I should confirm that index 1 really is the compensation button. If the group can have fewer than two entries, the check also needs a guard against an out-of-range index.

To match the button, the command will call Compensation(), then deactivate popupGotcha, then wait one frame with Frames(1) so the UI settles. I still need to check whether Compensation() already closes the popup on some path, so the two don't conflict. A test should pin down three things. With the popup open and the compensation button hidden, the command prints the message and claims nothing. With the button visible, it claims exactly once. Afterwards the popup is closed.